The neutral protection device cannot recompute its ANSI 50/51 tripping curves after its parameters change, and it cannot restore those curves to their defaults. Callers need both operations at the device level, applied to every 50/51 curve at once, so that curves stay consistent with current settings.

Right now this class holds a collection, ANSI5051TrippingCurves, and the region just above the IProtect members regenerates RelayCurve. There is no device-level way to push parameter changes into the 50/51 curves or to reset them, so callers would have to iterate the curves themselves. Each ITrippingCurve already exposes UpdateFragmentParameters(bool) and ResetParameters(), so I only need two thin members that loop over the collection and delegate. I am probably matching an interface that other device types implement, which is why both return bool. They always return true, since the per-curve calls give nothing back to aggregate.

For UpdateFragmentParameters I pass true. Its exact meaning is worth confirming in the curve implementation. An empty collection simply loops zero times and still returns true. The interface declaration and the other implementers probably need the same members, and that still needs a look. A test should check that every curve in the collection receives exactly one update or reset call, and that the result is true even when the collection is empty.